The marriage proposal page offers two rings, a silver one and then a gold one, but the social test still treats it as a single gold ring in the first slot. It checks only that one entry, so it neither confirms that both rings appear in the right order nor catches one going missing. The test should pin down what players actually see.

Right now MarriagePageProposesThenShowsTheCouple opens the HUD marriage pad for an unmarried player after loading items.xml into the item config. It takes only mp._getMarryPage.Rings[0] and expects it to be active and named "금 반지", with icon "icon_ring_gold" and frame "qual_3". That matches a page with one gold ring in the first slot. With silver first and gold second, the gold expectations belong to index 1, and the silver ring in slot 0 goes unchecked. I still need to look at the items data and how the page fills Rings to confirm that order, rather than assume it.

I'll keep the change inside this test. It should assert that slots 0 and 1 are both active, that their names in order are "은 반지" and "금 반지", that the first icon is "icon_ring_silver", and that the second ring's frame is "qual_3". The order matters, so I compare the two names as an ordered array and not one at a time. I won't guess the silver ring's quality frame or the gold icon beyond the expectations the test already has. The proposal through a friend's row and the couple page at the bond's level stay the same, so the rest of the test is untouched. Only the leading comment changes, to speak of two rings.